The Windows service has no test covering how it gets installed. We need a check that the installer is picked up by the install tooling, registers the service under the name sKash_DrawSimulator, and runs it as LocalSystem, so deployment can't silently break.

The existing tests exercise Service behaviour such as GenerateDraw against the database. Nothing checks ProjectInstaller, which probably exists as a designer-generated installer class. If someone renames the service, changes the account, or drops the RunInstaller attribute, installutil either skips the installer or installs something the ops side does not expect. These tests would not catch that. I want one test that constructs the installer and inspects its Installers collection, without actually installing anything on the machine.

I take the RunInstallerAttribute by reflection and assert its RunInstaller flag is true. Then I use OfType with Single so that exactly one ServiceInstaller and one ServiceProcessInstaller must be present. I check the ServiceName is "sKash_DrawSimulator" and the Account is ServiceAccount.LocalSystem. This needs System.ComponentModel, System.Linq and System.ServiceProcess imports. The test project probably already references the service assemblies, but that needs confirming.